The smart-card reader class has picked up small bits of clutter that make it harder to read and review. The monitor setup goes through a pointless temporary variable. The connected reader in the lookup loop is named almost exactly like the `IsoReader` type built right next to it. The secure-messaging path calls `ToString()` on the wrapped APDU and throws the result away. Several `CommandApdu` constructions end in a stray second semicolon. I want this cleaned up with no change in how readers are found, monitored or talked to, matching the tidying done elsewhere in these classes.

Right now the constructor fetches `MonitorFactory.Instance` into a local `gmf` and then calls `Create(SCardScope.System)` on it. The local is used only once, so it adds nothing. In the reader search, the connection returned by `ctx.ConnectReader` is held in a using-variable called `isoReader`. Inside that block a new `IsoReader` is built, and the near-identical names make it easy to misread which object is which. In the secure-messaging send, `apduOut.ToString()` is evaluated as a bare statement. Its result goes nowhere. It is probably left over from debugging, since the raw command is already logged just above. Finally, the `CommandApdu` constructions for the short and extended cases end in `; ;`.

None of these is a bug, but each one slows down anyone reading the APDU path. The sibling reader class and the other helper classes are getting the same treatment: inlined factory calls, clearer names than `flag` or `num`, and dropped double semicolons. I want this file to follow the same conventions. I am keeping this a strictly mechanical tidy-up rather than touching the case-selection logic around `lc` and `le`. Mixing a behaviour change into a cleanup would make both harder to review.

Renaming `isoReader` to `cardReader` means any reference to it inside the using block has to be renamed too. I still need to check the body, whether that is the `IsoReader` constructor arguments or anything after it, so nothing keeps the old name. Dropping the `ToString()` call is only harmless if `ApduCmd.ToString()` has no side effects. It probably just formats the command, but I should look at its override before removing the call. Inlining the monitor factory call keeps the same order: create, then subscribe `StatusChanged`, then `Start` on `reader.ReaderName`.

There is no new behaviour to test. What matters is that the existing paths still act the same. The project must compile, and that alone catches a missed rename. Any existing tests around sending short and extended APDUs, with and without expected data, and around secure-messaging wrapping should pass unchanged. That includes the `incrementSSC` step after the wrapped command runs.